The model viewer form is incomplete. Opening the window does not start the engine on the 3D area. The menu commands that act on a loaded model do nothing: save, save screenshot, the geometry edits, material colour, texture, multitexturing and shader effect, material info, and model info. The solid and wire-frame buttons do nothing either. Under Mono, building the form can also fail, because its layout resizes the 3D area before the viewer is known. I want all of these to work so the viewer can be used, and driven from tests, as a real user would drive it.

The constructor calls InitializeComponent first and only afterwards stores pModelViewer. On Windows that order does no harm. Under Mono, though, the form's auto-scaling resizes the 3D area while InitializeComponent is still running. The resize handler, U3DResize, passes the viewer on, and at that point the field is still unset. The fix is to assign pModelViewer before InitializeComponent and to leave a short comment saying why the order matters, so nobody swaps it back.

Many handlers the form needs are missing. These are the load handler, the password prompt, plain save, screenshot, the four geometry edits, the material dialogs, model info, and the solid and wire-frame buttons. The designer wiring probably names them already, so I need to check it against the names I choose.

The load handler writes the 3D area's window handle into the viewer at offset 65268. That is the same field the closing path destroys and zeroes. It then initializes the engine at the panel's size and switches the menus to the no-model state. The password prompt only appears for files ending in .u3d, compared case-insensitively; every other file gets an empty password.

Several existing spots are awkward, and I want to tidy them while I am in the file. The frame count is read through a raw +156 offset on whatever bia returns. Module1 has an accessor that fetches the selected object and another that returns its frame count, so I will use those in both the open path and the second file-loading path. The string conversion helper bie has an unclear name, so I will switch to StringToCharArray in every place and update the comment about releasing those strings with coh. DestroyWindow takes an HWND__* pointer, so the int read from the viewer needs an explicit cast.

The four geometry edits all follow the same steps: get the selected object, skip if none is loaded, apply one edit, then redraw with bgh. I will write one helper that takes the edit as a delegate rather than four copies.

For the material dialogs, I need helpers to fetch the i-th selected material and its texture file name. The colour dialog starts from the first material, with diffuse at byte 12 and emissive at byte 60. It writes the result back as floats at indices 3–6 and 15–18, which are those same offsets. After writing, it calls bft on each material.

Textures are loaded once per material, so each material holds its own reference. Multitexturing uses the device caps value at offset 152, capped at eight stages. The material info dialog sizes its stackalloc buffers by the material count and reads each name at +180.

The solid and wire-frame buttons behave as a radio pair. Each only acts when it is not already checked, and it sets D3DRS_FILLMODE to 3 for solid or 2 for wire frame, followed by a redraw. Every file dialog is still ignored when its name is two characters or fewer, which covers cancelling.

Tests should start the viewer the way Main does and check five things: the window is visible, Open is enabled, the model menus are disabled, the global pointer at +4 is set, and +65268 holds the 3D area's handle. Opening a written test model should report the expected vertex, frame, animation, mesh and material counts, the radius, texture paths and file path, and it should enable the model menus but not plain Save. A cancelled dialog, a missing file, an unknown format, a bad header or a wrong password should load nothing. Because the tests answer modal dialogs from timers, they must run without parallelization.